When a PDF mixes page sizes or orientations, the PDF-to-CAD conversion stacks pages at the wrong height. A landscape page after a portrait one ends up offset by the portrait page's height instead of its own. This leaves a gap between pages, and the drawing no longer lines up with the source document. Each page should sit directly below the one before it, top edge to bottom edge, whatever its size.

The page loop keeps a running `currentYOffset`. It draws page i at that offset and then subtracts page i's height afterwards. So page i+1 is shifted by the previous page's height, not its own. With equal pages that makes no difference, which is why the existing two-page test, with "Page 2" near -600, passes. With mixed pages the shift is wrong: a shorter landscape page after a taller portrait one hangs below the portrait page's bottom, leaving a gap. I'll move the subtraction before the draw and use the current page's height, skipping the first page. That way each page's top meets the previous page's bottom. Compensating inside `ProcessPdfPage` would be messier than fixing the offset where it is computed.

The test builds a PDF with PdfSharpCore containing a portrait page and then a landscape page. Each page gets one vertical line, inset 10 from the top and bottom. The test converts it to R2018 ASCII DXF and collects the sorted vertex Y values of the resulting polylines. The expected values are -585, -10, 10 and 832. These pin both pages' extents: the first page stays unshifted, and the second spans exactly its own height below zero. Values are rounded to three decimals to absorb floating-point noise.